Across the codebase, the root namespace is moving from Bravovo to Unique. This DTO file for the BulkImportCiscoPhone table still declares itself under Bravovo and refers to the framework by its Bravovo names. That covers its usings, the explicit IDateRange property implementations and the Query helper's base and return types. Once the core, utilities and NPoco libraries live under Unique, the file will not compile and callers won't find it where they expect. It should sit under Unique.DTO.Table.BulkImportCiscoPhone and reference only Unique names. Its behaviour should not change.

Today the file opens with usings for Bravovo.CoreBase.DTO, Bravovo.CoreBase.DTO.DAOCore, Bravovo.Utilities.DTO.Reflection, Bravovo.Lib.NPoco and Bravovo.CAIRS.Common.Schema.Interfaces. It declares the namespace Bravovo.DTO.Table.BulkImportCiscoPhone. Three other places spell the prefix out in full rather than going through a using. The first is the explicit interface implementations of Bravovo.CoreBase.DateRange.IDateRange.StartDate and EndDate. The second is the Query class's base type, CommonTableQuery<DTOBasic>. The third is the GetHelper return type and the InstanceTableQuery it constructs. A rename that only fixes usings and the namespace line would leave all of these broken.

The sibling DTO files are being renamed the same way. That includes the TDMToVoip lookup, project and error tables and BulkImportHardware, and they all move their usings, namespace and Query helpers to Unique. So the fix here is a mechanical prefix swap. I could shorten the fully qualified names with an extra using or alias, but I won't. Keeping the full qualification matches the other files and keeps the change a pure rename. For the explicit interface members, full qualification is the clearest form anyway.

Nothing about behaviour should move. StartDate still returns BillingStartDate.GetValueOrDefault(DateTime.MinValue), and its setter always stores a value. That means a null start still becomes MinValue if it is written back to itself. EndDate still passes null through in both directions. GetHelper still builds a new helper on every call. I am leaving those doc comments exactly as they are. The CAIRS schema interfaces namespace needs care: the other files shown don't use it, so I should confirm that Unique.CAIRS.Common.Schema.Interfaces actually exists after the library rename.

Anything that imports Bravovo.DTO.Table.BulkImportCiscoPhone probably needs its using updated too. A project-wide search for the old prefix should find those. Serialized type names could also matter, since the class is marked Serializable. Persisted data or configuration that records the full type name would probably need a look. For tests, the main check is that the solution builds. Beyond that, a test should resolve the type under the new namespace and pin down the IDateRange round-trip, null start to MinValue and null end staying null. It should also confirm that GetHelper returns a fresh InstanceTableQuery each time.